When the server runs in the cloud, a store can still reach the local backup folder operations. Those backups sit on the disk of the machine running the server. A cloud server should refuse such requests with a clear Spanish message, and an on-premise server should keep working as before.

The local backup files live on whatever machine hosts the server. In the cloud that machine is shared infrastructure, not the store's own computer. Nothing stops a cloud-hosted store from listing or managing those folders today. ServerOptions already has an IsCloud flag, so the refusal can key off that. I'll add one static guard on ApiEndpoints next to ApiVersion. It throws AppException.Forbidden with the code "backup.local_only" and a Spanish message saying local copies are handled only on the store's server. Each backup-folder endpoint calls it first. One shared guard keeps the rule and the message the same everywhere, so each handler doesn't need its own copy of the check.

Next I need to find every handler that touches local backup folders and call the guard at its top, before any filesystem access. Tests should check that a cloud configuration returns forbidden with that code, and that a non-cloud configuration runs the handler normally.